When a connection attempt fails before login and the tile moves on to the next profile, disconnecting the tile in that short window does not stop it. The queued next attempt still starts and the tile reconnects on its own. A disconnect should cancel any pending profile retry.

Right now, on OnDisconnected or OnFatalError, I compute failedTry from active && !loggedIn and then clear active straight away. If more profiles remain, I bump profileIndex and queue StartTry with BeginInvoke so it runs after the control has finished raising the event. Because active is already false and the queued call checks nothing, the tile cannot tell "waiting to retry" from "stopped". A user disconnect that arrives between the event and the queued call has nothing to cancel, and StartTry runs anyway.

My fix keeps active true while a retry is pending and has the queued delegate call StartTry only if active is still true. The disconnect path probably already clears active, but I need to confirm that. Only the final failure and the non-failed case clear active here. Fail still runs only when the last profile fails. A test should disconnect the tile right after a pre-login failure and check that no further attempt starts, and also check that ordinary fallback across profiles still works.